The e-way bill calls hardcode the partner API address, both for fetching a bill by number and for generating one. Pointing them at another endpoint, such as a staging or relocated server, needs a rebuild. The address should come from application configuration, with today's address as the default.

In clsEwayBillGeneration, request_url is set from a literal that depends on getEwayBillDetails. Both branches repeat the same partner host and differ only in the trailing segment, getEWayBillByEwbNo or eWayBillApi. Nothing can override that host at deploy time. I read a partnerAPI_URL key from AppSettings and append the segment to it. When the key is missing, AppSettings returns Nothing, so If() falls back to the current literal and behaviour stays as it is. The QR-code sync form uses this same partner base, so I use the same key name there and the two stay in step.

One edge case: the configured value must end with a slash, because I concatenate the segment directly. An empty-string setting is not Nothing and would yield a bare relative path. A test should check that with no setting each branch produces the existing URL, and with a setting each branch produces that value plus the correct segment.